The DataSet-backed XmlReader in Vallevan.Utils does not behave like a standard XmlReader, so code that walks it generically gets wrong answers. Depth is off: text and other child nodes report their parent's level, and end elements report one level shallower than their start elements. After ReadAttributeValue, NodeType still says Attribute instead of Text. MoveToNextAttribute, called on an element without first moving to an attribute, continues from whatever attribute index was left over from an earlier element. All three should follow the usual XmlReader contract.

Right now m_Depth starts at -1, and Read bumps it after MoveNext whenever the new node is an Element. It drops it whenever the new node is an EndElement. So the first element reports 0, but its text child also reports 0. A nested element reports 1, and its end element drops to 0 when it should stay at 1. The standard rule is that a node's depth is one more than its enclosing element's, and an end element matches its start element. To get that, the increment belongs to leaving an element, not arriving at one. I start at 0 and, before MoveNext, increment if the reader is already Interactive and the current node is an Element. After MoveNext, an EndElement still decrements.

The ReadState check keeps the very first Read from counting. m_InAttribute is cleared before NodeType is inspected, so sitting on an attribute doesn't hide the element. An element followed directly by its end element nets out to the same depth. I should confirm whether the enumerator always emits an EndElement for empty elements, because otherwise depth would drift.

NodeType gets a branch: while in an attribute, once m_ReadAttributeValueCalled is set, it returns Text. MoveToNextAttribute falls back to MoveToFirstAttribute when not in an attribute, because m_IdxAttribute isn't reset by Read. Tests should check the depths in a nested document with text, NodeType after ReadAttributeValue, and MoveToNextAttribute loops on consecutive elements.